The multi-step SMax transfer chains, such as Wendy to Dixon5 for relative shaft vibration, name each step's transfer definition by a namespace path starting at BobToWendyConverterModule. Inside the module's nested namespaces that leading name is looked up from the inner scope outward, so it can bind to the wrong thing or fail to compile once something with that name can be reached from an inner scope. Every step should always resolve to the intended root-namespace definition, whatever names exist in enclosing namespaces, so that builds stay stable and no step silently uses the wrong definition.

TransferImpl for the WendyMonitorSMaxRsvProfile source chains four transfers. They go Wendy to Zalmevan2, Zalmevan2 to Dixon, Dixon to Dixon4 and Dixon4 to Dixon5. Each intermediate config goes back through _configProfileManager.Value.CreateProfileFromConfig, and the last step's config is returned as is. Every definition class is called SMaxRsvTransferDefinition, so the code tells them apart by writing the full namespace path, for example BobToWendyConverterModule.Converter.Dixon4Transfer.UM.DixonToDixon4.SMax.SMaxRsvTransferDefinition.

The weak point is how C# reads that first identifier. We are inside BobToWendyConverterModule.Converter.Dixon5Transfer.UM.WendyToDixon5..., so the compiler searches each enclosing namespace in turn before it reaches the global one. If any of them can reach a member named BobToWendyConverterModule, the path is read relative to that member and breaks. That is probably why this is needed now, though I still need to check what introduces the clash. Prefixing global:: anchors the lookup at the root namespace, so the meaning of these lines no longer depends on what the surrounding namespaces contain.

I considered two alternatives. Plain using directives do not work here, because four classes share the simple name SMaxRsvTransferDefinition and would become ambiguous. Using aliases would work, but they add an indirection for every step in every chain. Renaming whatever causes the clash only fixes today's case. With global:: each construction stays explicit and matches the existing full-path style. The runtime behaviour stays the same, since the same four classes are built in the same order.

The same pattern runs through the sibling chains: the Dixon6 ABV chain, including its using directives, the Dixon-to-Dixon5 chain, Wendy-to-Dixon, and the Dixon4 ABV, RSV and ABV LF variants. All of them need the same qualification. Some places use relative forms such as Converter.Dixon4Transfer..., and those need a look to decide whether they are exposed in the same way. Tests should check that the solution builds and that a Wendy RSV profile run through this chain produces the same Dixon5 config as before.